In PlaceOrder, two local names say the wrong thing. The flag bOrderMustSucceed does not mean the order must succeed. It only records whether building the order DTO worked before the request is sent. ImCartdatajsonstring holds the serialized order, not cart data. Rename both so the names match what the values are. Behaviour must stay exactly the same, and readers should no longer be misled about the control flow.

PlaceOrder starts a boolean at true. The catch around building the DTO sets it to false, for example when no card or eCheck is selected for the way to pay. When it is false, the submit block is skipped, orderResultObj stays null, and the confirmation shows the failure view with an empty order id. The name bOrderMustSucceed reads like a requirement or an assertion, but the value only records whether the DTO got built. I'm renaming it orderBuilt, which matches the comment above it. Inside the submit block, ImCartdatajsonstring is just the JavaScriptSerializer output of orderObj, so orderJson describes it better.

Both variables are locals, so the rename stays inside this method. There are three uses of the flag (declaration, the catch, the if) and two of the string (the serialize call and the Replace into requestContent), and each has to change. I'm leaving the rest alone on purpose: the double-to-single quote replacement, the text/xml content type and the cursor handling all stay as they are. Existing tests of PlaceOrder should pass without edits. A useful check is that a DTO-building failure still skips the request and gives a null result.